Export validation skips the entries of most array variables. Errors inside array elements only get reported when the array's elements are FloatVariable. Array variables of any other element type should have their elements checked too, so that problems are caught before a mod is exported.

GetErrorItemsFromVariable recurses into array elements only when the variable pattern-matches ArrayVariable<FloatVariable> and has a non-null Value. Generic type patterns in C# match only the named closed type and types derived from it, so an array of any other element type fails the check and its elements are never visited. Their errors never show up in the export validation list. Adding a separate branch for each element type would be brittle. I'll test against the non-generic IArrayVariable interface instead, and take the elements through variable.GetValue() as an IEnumerable<Variable>. The IEnumerable pattern also rejects a null value, so the old null guard stays covered. This needs a using for ModsStudio2Library.Models.Interfaces.

I still need to check that every ArrayVariable<T> actually implements IArrayVariable. I also need to confirm that GetValue returns the element list and not a copy or a wrapper. A test should build arrays of at least two different element types, each holding one element that fails validation. It should assert that both elements are reported, with the "Name." prefix and the uppercased group. It should also cover a null array, which must yield no items and no exception.